A total-money bill discount that has already started can still be edited. The user moves its start date into the future, and the edit-lock check passes. Once a discount's stored start has been reached, it should stay locked regardless of the dates entered in the form.

Right now the lock check compares only data.ActiveDateFrom, the value coming from the edit form, against DateTime.Now. A user can change the start date to tomorrow and save over a discount that has probably already been applied to bills. I will load the persisted DisCountOnBuildByTotalMoney by its DisCountOnBuildByTotalMoneyId through DataContextHelper.GetGenericEntity. The edit is rejected if either the submitted date or the stored ActiveDateFrom is at or before DateTime.Now.

A null check keeps a missing record, such as a new one, on the submitted date alone. The same gap exists for per-item discounts, where DisCountOnItem.FromTime should get the matching stored check. A test should take a stored discount already active, submit a future ActiveDateFrom, and expect the "cannot edit" message. A test with both dates in the future should still allow the save.